When a sale strategy is saved with the customer type limited to all members, the chosen member level is wiped out, and when it is limited to all customers a stale member level is kept. The member-level restriction should survive only when a member type is chosen, so strategies apply to the intended members.

In both the create path and the update path, the validation block blanks limitMemberLevel when limitCustomerType equals the "d" string of LimitCustomerType.FreeCustomer or LimitCustomerType.Member. The comment beside it says the level is cleared when the type is not "all members", so the Member case is the one where the level matters and must be kept. Clearing it there throws away exactly the data the user picked. The other case that does not use a level is LimitCustomerType.All, which is not cleared today. So the second comparison should test All instead of Member, in both places, since they repeat the same check.

I keep the existing string comparison on ToString("d") and do not restructure it, so only the enum value changes. I should still check how the saved empty level is read elsewhere. A test should save a strategy once for each customer type, both when creating and when updating. It should check that the member level is kept for Member and stored empty for FreeCustomer and All.